The multi-monitor view ignores the schedule update and detect times configured in ParameterInfo. Those settings should drive the hub device's schedule. Also, refreshing monitor status should not crash when no firmware list configuration is loaded. In that case it should report zero firmwares per monitor.

The MultiMonitorViewModel constructor creates a HubDeviceViewModel from the device core and stores the ParameterInfo. Nothing passes info.ScheduleUpdateTime or info.ScheduleDetectTime to the hub device, so the configured schedule never reaches it. I'll hand both values to the hub device right after constructing it, through a schedule-init call on HubDeviceViewModel that probably needs to be added or extended in that class. I'm doing this before the commands and other setup run, so anything that starts work on the hub sees the configured times and not defaults.

The status refresh sets FirmwareCountPerMonitor from _hubDevice.FwListConfig.Firmwares.Length. When FwListConfig is null, for example before any firmware list is loaded, this throws. I'll null-conditional FwListConfig and fall back to 0. Firmwares is still assumed non-null whenever the config exists, and that assumption is worth checking. A test should cover a null FwListConfig giving a count of 0, and the schedule values from ParameterInfo reaching the hub device.